The general-data object sent to the script has its fields mislabelled. The model's mode lands in the IR group address field, the IR channel in Region, and the correction factor and occupancy override are crossed. A burn-in flag actually carries whether modes are available. As a result, range-check errors name the wrong setting, and the code is hard to maintain. The field names should match the values they hold.

Today `GetScriptData` puts `Model.Mode` into `IrGroupAddress` and `Model.IrChannel` into `Region`. It crosses `SetpointCorrectionFactor` and `OccupancyModeOverride`, and sets `BurnInEnabled` from `AvailableModes.Count > 0`. Down the line the feature script reads these fields consistently. The correction factor's value is checked against the `ResourceLoader` bounds 25/21 and the occupancy override's value against 0–2, but both under the other's name. So the values and ranges work, and the problem is naming. `nameof` reports the wrong field in validation errors, and the comment about the 0–2 range describes the wrong setting.

I'm renaming the data class to mirror the model (`Mode`, `IrChannel`, `HasAvailableModes`, and the two uncrossed fields) rather than reordering the assignments here. Reordering would silently change which value gets which range and which byte goes to which memory-bank address. The validation calls, the row-add order and the memory-bank writes must be renamed in step. Whatever code fills the data object from the device, including the slot that used `ApplicationMode` and now uses `Region`, still needs a look. A test should check that each model property reaches its same-named field, that error names are right, and that the written bytes are unchanged.